The year and month pickers on this declaration form list only periods whose idref points at the period passed in, so users cannot choose other months that belong to the same unit. They should list every active period of the logged-in account for that unit.

Right now the constructor builds lstKykekhais from _kykekhaiSrv.GetAll(). It keeps rows where TaiKhoanId matches DangNhap.TaiKhoanId, TrangThai equals the string "1", and idref equals Kykekhai.id. It then groups them by Nam and Thang. The idref test ties the list to periods derived from the one period passed in, not to the unit that period belongs to. The right scope is the unit, so I compare CongTyId with Kykekhai.CongTyId. TrangThai is probably numeric on the entity now, so the comparison should be against 1 rather than "1". The comment above the query needs the same correction.

The grouping stays one row per year and month, and LoadLanPhatSinh still refetches the submission numbers for the chosen month. I should check how a null CongTyId on either side behaves in the comparison. Other TrangThai == "1" comparisons elsewhere likely need the same numeric fix. A test should pin that only active periods of the current account and the same CongTyId appear, and that duplicate year and month pairs collapse into one.